The AI evaluation in the Harden-removal effect, like its Charm, Blind and Guilt siblings, is hard to read and review. Its locals have meaningless numbered names, the Summoner bonus is written as a bare hex literal, and the null checks carry noisy explicit object casts. Tuning or auditing these scores means decoding the arithmetic first. The method should read plainly, with named intermediate values, a decimal bonus, and ordinary null checks. The scores the AI produces must stay exactly the same.

Today EvaluateForAi returns 0 unless the target is alive, has an enchantable, and carries Harden. It then takes the target's threat from AiEvaluationUtility.EvaluateThreatValue and scales it by basePercentHealth when a damageable exists. A Summoner target gets a large flat adjustment. When the caster is also the target, the scaled weight is doubled instead. The result of ComputeEffectEval, with a 400 percent weight, comes back as is when negative; otherwise the adjustment is added. The logic is fine, but the names num3, num4 and num5 hide what each value is, and 0x989680 hides that the bonus is ten million.

I plan to rename rather than restructure. num3 becomes targetThreat, num4 becomes targetWeight, num5 becomes removeEval, and the bonus is written as 10000000. I'll use the same names in the Charm, Blind and Guilt variants so the family reads alike. I'm keeping the redundant copy from targetThreat into targetWeight instead of folding it away. That way each step matches its sibling line for line, which makes comparing the weights across effects easy.

Dropping the (UnityEngine.Object)null casts on enchantable and damageable, in both EvaluateForAi and Process, should change nothing. That depends on the declared field types resolving == null to the same overloaded operator, which I still need to confirm for each field.

A test should pin the scores exactly. It should check 0 for a dead target and for a target without Harden, and that a Summoner with a non-negative eval gets exactly ten million added. It should check that a negative eval is returned without the bonus, and that self-targeting doubles the health-scaled weight.